Several tests create the output folders ("player", "screenshots", "styles") themselves before publishing or exporting. The real example's build already provides these folders, so the tests are doing setup the product never needs. Each test repeats this scaffolding, and a test that forgets it fails for a reason that has nothing to do with the code under test. The test sandbox should start with these output folders already present, the way an installed build does, so tests only exercise publishing and exporting.

Right now the publish tests for the Windows player, the Mac player and screenshots each call Directory.CreateDirectory(Out(...)) before Publish. The style export test in the editor file tests does the same with "OUTPUT/styles", with a comment noting it is "as installed". The real cause is that the sandbox's temp install folder starts empty, unlike an actual install. Patching each test one by one spreads that knowledge around and invites misses. Install's setup already creates the temp Folder and sets it as the current directory, so it is the natural single place to create OUTPUT/player, screenshots, styles and panos. That happens before the prepare callback runs, so fixtures still get to adjust the folder afterward.

I include "panos" because the example's build probably makes it too. I should check that no test relies on these folders being missing. The existing publish, screenshot and style tests should keep passing without their own directory setup. They also need to confirm that Out("player") and Out("screenshots") resolve to those OUTPUT subfolders.